On the slip printout, a slip with no discount, no extra costs and no card fee still shows "(제비용)" or "(카드수수료)" rows with nothing meaningful in them. Those rows should appear only when the slip actually has such amounts, so plain slips stay clean.

Right now, while each slip row is filled, `sale_price`, `etc_price` and `card_price` are taken straight from `Odbcreader` with `ToString()`. An empty column gives an empty string from DBNull, and a numeric column can come back as something like a decimal with trailing zeros. Later code probably decides whether to emit the "(제비용)" and "(카드수수료)" rows by checking these strings against zero. With raw database text, that check can pass for a slip that really has no costs or fee. I need to confirm exactly how those checks compare.

Rather than patch each downstream check to handle every null and format variant, I want to normalise at the point of reading. I will pass each field through `ConvertInt64` and then `ToString()`, so every later comparison sees a plain integer string. I still need to check that `ConvertInt64` returns 0 for DBNull and for empty values instead of throwing. The test should build a slip with only product lines, with no discount, costs or card fee. It should assert that neither "(제비용)" nor "(카드수수료)" rows appear, and that the product lines and the "(누계)" total stay unchanged.